The first-get activity is assembled in two separate places: once when player data loads, and again when a refresh response arrives. Each place builds its own activity from the protocol entries and registers it. Those copies can drift apart. I want a single way to replace the first-get activity from a list of protocol entries. The conversion detail should stay private to the activity manager.

Today, when `player.firstGet` is non-null during player setup, the activity manager creates a `FirstGetActivity` and fills `mActivityInfo.FirstGets` by converting `player.firstGet.firstGets` through `ToFirstGet`. It then stores the activity in `Activities[typeof(FirstGetActivity)]`. A response handler in another file repeats the same three steps with `res.firstGets`, reaching into `ActivityManager.ToFirstGet` and `ActivityManager.Instance.Activities`. `ToFirstGet` is internal only so that handler can use it. The duplication is the problem: any change to how a first-get activity is built has to be made twice.

I'll add an internal instance method, `SetFirstGets`, that takes a `List<Protocol.FirstGet>`, builds a fresh activity and replaces the dictionary entry. Both call sites will use it, and `ToFirstGet` can become private. I'm choosing a method on the manager over a shared static factory because the replacement into `Activities` is part of the duty, and the handler shouldn't touch the dictionary directly. The behaviour stays the same. Setup still skips the activity entirely when `player.firstGet` is null, and the handler still returns early on an error. Neither path guards against a null list inside the object, and this change doesn't add a guard either. A test should check that calling `SetFirstGets` twice leaves only the second list's converted entries, with every field mapped.